Renaming a FOR-loop counter parameter in ST still produces a useless rename operation for the counter's modify access (issue 20983). Modify-type cross-references are meant to be excluded before the rename is applied to the text, but they still get renamed.

Perform calls RefactoringHelper.CreateCrossRefCollection with crossReferences filtered by Where to drop entries whose AccessInfo.Access equals AccessFlag.Modify, plus args.Operation[0]. It then throws that result away and passes the original, unfiltered crossReferences to PerformRenameInText. The filter therefore does nothing, and the modify reference on a FOR-statement counter is still rewritten. The cause is simply that the return value is discarded.

I can either mutate crossReferences in place or capture what CreateCrossRefCollection returns. Because it is called as a builder, it probably returns a new collection rather than changing its input, so I'll keep the result in a local and pass that to PerformRenameInText. I should confirm that the return type fits PerformRenameInText's parameter. A test should rename a FOR counter parameter and check that no operation is emitted for the Modify reference, while reads and the declaration are still renamed.